The avatar image downloader takes its completion callback as `bzh`, a delegate type whose name says nothing about what it does. It should accept an ordinary callback of an atlas plus the caller's parameter object. Callers can then pass lambdas and methods directly, matching how the other callback sites are being standardized.

Today `Request`, the private `request`, and the nested `Req` class with its field and constructor all carry the handler as `bzh`. The name is unclear, and a custom delegate can't be passed where a standard delegate is expected without wrapping it. The same cleanup is running across the codebase: `AnimationHook`, `UIButton`, `SumahoMenu` and the API retrievers are all moving from bespoke delegates to `System.Action`/`System.Func`. So I'll type the handler as `System.Action<UIAtlas, object>`. That is probably the signature `bzh` had, judging by what the downloader hands back, but I still need to confirm it before relying on it.

The change only touches the type of the handler. The shared id counter and the id-only `Equals` in `Req` stay as they are, so `Remove` on the processing list still finds the exact request. Every place that calls `Request` still needs checking. Those that pass a method group or a lambda should compile unchanged. Any that explicitly construct `new bzh(...)` or store the handler in a `bzh` variable have to switch over. Once nothing refers to `bzh`, its declaration can go.

A test should request an avatar and assert two things. First, the handler receives the loaded `UIAtlas` and the exact `@params` object passed in. Second, the request leaves the processing list afterward.